Tapping the chest in the city before any daily bonus has arrived from the server should do nothing: no bonus-collect request (act.lcr) should go out, and no connection error dialog should appear. This case needs test coverage so it cannot regress silently.

The chest click in the common GUI probably works with DailyBonusManager.DailyBonus, and when a player opens the city before the server has sent a bonus, that value is null. Tapping the chest at that moment should not send a collect request or cause a failure that ends in the connection error dialog. Only a test is being added here, so whether the click handler already guards against a null bonus still needs a look. If it doesn't, the test will show that a guard is needed.

I'm adding a test to J28BonusTests. It sets up the city with an empty promoCodes payload, asserts DailyBonus is null, calls Ngui.gui.Common.ChestClick(), and lets the game run with GameRun.Wait(). It then checks two things: the server never receives "act.lcr", and ConnectionErrorDialog.IsExist is false. That covers both ways this could fail, a stray request or an error path.